The help-topic check in the dialog tests depends on parameterized theory support, which we would rather not rely on there. It also sets a window caption that nothing ever asserts. I want a single plain test that still covers the same seven help topics, from Reporting Engine through Site Manager. For each topic it should confirm that the RTF resource ships, loads into the help window, and shows exactly its title. Coverage must not shrink while the test gets simpler.

Today HelpTopicsLoad is a Theory with seven InlineData rows. Each row passes a resource file name such as HelpReportingEngine.rtf and an expected title. The body creates an frmRtfFileWindow, sets its Text to the title plus " - Designer Suite 2005", loads the resource, shows the form, and asserts that rtbHelp's trimmed text equals the title. The caption line adds nothing, because the assertion reads only the rich text box. I'll make it a Fact that walks a list of "Topic:Title" pairs. Each file name is rebuilt as "Help" + topic + ".rtf" and each expected title comes from the part after the colon. Every iteration gets its own Using block, so each form is still disposed.

I'm choosing one flat list over a separate helper or parallel arrays so each topic and its title stay together on one line. Splitting on ':' is safe only because none of the seven titles contains a colon, and any topic added later has to respect that. The trade-off is that a failure stops the loop at the first bad topic instead of reporting each case on its own. The expected title in the failure message still shows which topic broke. The test should keep pinning the exact trimmed text of every topic. The WriteOnly change to the status forms' properties is a separate tidy-up, and it probably needs no change here.